BootInfo.FromBinary reads the sector-assignment table wrongly when a device reports more than one size class. Every class's row starts only one word after the previous class's row, so neighbouring classes read overlapping words. With several bitmap columns, sectors then get the wrong size class, and so the wrong address and size. Each class's row should hold its own full set of column words. The minimum-length check should match that layout, so short boot info is still rejected.

Right now the loop reads class j, column c at offset 16 + 4n + 4j + 4c, where n is sectorSizeCount. So class j column c reads the same word as class j+1 column c−1, and the rows overlap. The length check was built to fit that overlap: 16 + 8n + 4·cols − 4. The table really has one row of sectorAssignmentsCols words for each class, one after another. The read offset has to scale the class ordinal by the column count: 16 + 4n + 4·j·cols + 4c. The required length becomes 16 + 4n + 4·n·cols. With 3 classes and 2 columns that is 52 bytes, not 44. I fix both places together, because loosening only one would let short buffers through or reject valid ones. The comment that describes overlapping rows has to go as well.

When the count or the column count is zero, the guard keeps requiredLength at 16 + 4n, unchanged. Arithmetic stays in long, so the multiplication cannot overflow int before the comparison with data.Length. A test should use two classes over two columns, where the overlap actually changes results. Sectors 0 to 31 at 16 KiB and 32 to 39 at 64 KiB should put sector 33 at 0x90000 with size 0x10000. The same data cut to 36 bytes should throw DeviceValidationException.